The checkbox list control in the OmniSearch Windows code is hard to read and maintain because its local variables have cryptic names. The select-all, select-none and invert branches use short bound variables, and the None branch even assigns them in swapped order, so a reader has to trace each loop to confirm it is right. List items and the links panel also go by opaque abbreviations. I want the local names to say what they hold, with behaviour exactly unchanged, so future edits to selection and layout are less error-prone.

Right now the selection switch handles three cases, All, None and Invert, and each one walks the two-dimensional _items array from the lower bound to the upper bound of both dimensions. The upper bounds live in two locals, iu and ju, declared in the All branch and reused in the others. In All and Invert, iu holds the bound of dimension 0 and ju the bound of dimension 1. In None the assignment is reversed: ju gets dimension 0 and iu gets dimension 1, and the loops compare i against ju and j against iu. So that branch is correct, but only because two swaps cancel out, and a reader would reasonably suspect a bug there.

The cause is naming, not logic. Elsewhere, checkboxes are created with _items[column, row], so dimension 0 is the column and dimension 1 is the row. I plan to call the bounds lastColumn and lastRow and assign them the same way in all three branches. That makes the None branch look like the other two and removes the apparent mismatch. Behaviour stays identical, because each loop still runs i over dimension 0 and j over dimension 1 with the same inclusive upper limits.

The per-item local lli appears in the selection loops, in checkbox creation, in the width-measuring pass, in PositionCheckBoxes, and in the CheckedChanged handler. I will rename it to item everywhere, since the type ListItem already states what it is. In the builder method, fpc holds the FlowLayoutPanel returned by CreateLinks. It gets the help link when VisibleHelpLink is set, and it is appended only if it holds at least one control. linksPanel is a clearer name for it. I am not extracting a shared helper for the three selection loops, even though the repetition suggests one. That would be a structural change, and the aim here is to keep the edit a pure rename that is easy to verify.

Scoping deserves care. The bound locals are declared once in the All case and reused in the later cases, which C# allows because switch sections share one scope. I need to keep that pattern and not redeclare the names in None or Invert, or the code will not compile. The item locals are each declared inside their own loop body or method, so renaming them causes no clashes. I should also check that no field or parameter in these methods is already called item, lastColumn, lastRow or linksPanel.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public surface stays the same: SelectedIndexChanged, CreateCheckBoxes, AppendControl, and the Tag-based lookup in the CheckedChanged handler. The comments about the 3-pixel label margin, the one-pixel label offset and the last clicked index still describe the code accurately and can stay as they are.

A test should confirm that the behaviour has not moved. Build a list whose entry count does not fill the grid, so some cells in _items stay null, and use more than one column. Then check that All selects every item, None clears every item, and Invert flips each one, with null cells skipped and no index errors. It should also check that checking a box sets the last clicked index to that item's Index and that unchecking resets it to -1. Layout widths and positions should be the same as before the rename.